The in-game menu draws its outer group and background box at a fixed 480 by 320, while the menu contents and the back button are placed using gameMenuWidth and gameMenuHeight. The shop overlay has the same mismatch. If the menu dimensions are ever changed, the background and clipping area no longer match the contents, and things get cut off or left without a backdrop. Both screens should follow the configured menu dimensions. In the same code, a few redundant local variables and odd boolean comparisons make it harder to read. They should be tidied up without changing how the menu behaves.

In GameMenuScript.OnGUI, GUI.BeginGroup and the first GUI.Box are sized with literal 480 and 320. Right after that, the second box and the back button at gameMenuWidth-54 use the fields. IAPScript.OnGUI does the same: it centres its group with gameMenuWidth/2 and gameMenuHeight/2 but sizes it with 480 and 320. GUI.BeginGroup clips its children to its rect. So if the fields ever hold larger values, everything past 480 by 320 is silently cut, including the back button near the right edge. I will size both groups and the first background box from gameMenuWidth and gameMenuHeight. Then the background, the clip rect and the contents share one source of truth. The GameMenuScript group origin still subtracts a fixed 240 and 160. I am leaving that as it is for now, but it probably needs a look next to the IAPScript centring.

While I am in the file, there is a local named exitExist in both OnGUI and BuyItem that is always true. It is only used in comparisons like popupBehaviour.enabled == exitExist and Config.slot[i].enable == exitExist. Comparing with a constant true is the same as testing the bool directly, so I will drop both locals and write plain conditions. The meaning is unclear from the name, and the plain form reads more honestly. Likewise, themaIdx in the scene-transition coroutine just copies GameGlobal.curThemaIdx and is read once. I will read the global inline. Nothing assigns curThemaIdx between the copy and the check, since the wait happens before the copy, so behaviour is the same.

These cleanups must not change logic. The popup must still set GUI.enabled to false while it is open, and escape must still be read from Input regardless. BuyItem must still refuse an item type that is already in any enabled slot, so a repeated call for the same drop still returns false. It must also still require the target slot to be enabled and empty before checking carrotCount.

A test should check a few things. With the fields at their current values, both menus render the same as before. After changing the dimensions, the group clip and the background follow the fields in both scripts. BuyItem still rejects duplicates and buys into an empty enabled slot. Theme 0 still takes the intro or intro-skip path.